Report loading is unreliable in two ways. The item type label cache is shared by every request, so loads running at the same time can reset it under each other and fail or show wrong labels. And when a field's markup does not start with text, a label containing characters such as & or < breaks the markup or is read as markup, and parts of the existing content are lost. Labels should always show as plain text, leave the existing markup intact, and stay correct when loads run concurrently.

Right now itemTypeLabelsById is a plain static field. Its comment says it is reset on every Load, so with concurrent requests one load can replace or clear the dictionary while another is still reading from it. Giving each thread its own dictionary with [ThreadStatic] keeps the reuse-within-one-load behaviour without locking, and it fits the comment's intent. I still need to check that Load assigns a fresh dictionary before the first lookup on each thread, because a thread-static field starts as null on every thread other than the one that set it. I also need to confirm that a load never switches threads partway through.

The label code has a second bug. When the first child of nodeList[8] is not a text node, it sets el.InnerXml to the label plus property plus el.FirstChild.InnerXml. That parses the label as XML, so an & or < either throws or turns into elements. It also drops the first child's own wrapper element and every sibling after it. Putting a text node created by OwnerDocument in front with PrependChild fixes both problems: the label is escaped as text and the existing children are kept unchanged. The text-first-child branch already uses InnerText, so it stays as it is. Tests should check that a label containing & or < comes out as literal text, that non-text children and their siblings survive, and that parallel loads each see their own labels.